Object rights for a class are looked up without saying which application the class is used under. A class can belong to more than one initialized application, so the rights lookup needs that context. Existing callers here must keep building and behaving as before.

When this file builds the list of related classes for an attribute, it calls GetUsersObjectRights with just the session and attributeClass. It then keeps each related class once, and only if the user has Read on it. The rights lookup is gaining a third parameter, probably the application context, because a class shared by several initialized applications is ambiguous. This call site has no application to hand, so I pass null. The rights check should then fall back to its default resolution, which I still need to confirm. It is probably also where the shared-class error can surface.

In GetExtensionClasses I declare extendedClasses as the concrete CoreObjectList rather than the interface. The reason is probably that later code needs a member only the concrete type offers. I should check that. A test should show that related classes are still filtered by Read and still deduplicated.